The main window's File menu can only create a new project. There is no way to open a saved project file or to save the current one, so work lives only in a temporary project. Users need open, save and save-as entries in the File menu.

Today the File menu builds a "&New project" item that calls gui.CommandHandler.CreateNewProject(), followed by a separator and the Import/Export items. The command handler interface is gaining OpenProject, SaveProject and SaveProjectAs. These handle the file dialogs, logging and the case of a temporary project, where saving falls back to save-as. The program entry point now hands the application an NHibernate repository factory. So all the menu needs is wiring. I add three items right after "&New project" and before the separator, so the project commands stay grouped. The labels are "&Open project...", "&Save project" and "Save project &as...", with ellipses on the items that open a dialog.

I route each item through gui.CommandHandler, the same as New, rather than calling the application directly. That keeps dialog handling and error logging in one place. The mnemonics need a check: O, S and A should not clash with New (N), Import (I) or Export (E) in the same menu. Testing a WinForms menu is awkward. The behaviour worth pinning down lives in the handler and the application, and the NHibernate tests already cover save-as moving the file and bad files being rejected.